The pixel 8-bit black-and-white effect refreshes its material along several separate routes. The public Refresh call, the reset that clears ShaderChange, and the enable path each run different code, so the same settings can end up applied differently depending on how the update was triggered. The same kind of drift shows up across the sibling effect components. Every trigger should produce the same material state, so that calling Refresh, resetting, or enabling the component gives a predictable result in the editor and at runtime.

Today Refresh calls RefreshMaterial. The reset routine sets ShaderChange to 0 and then calls ApplySettings. InitEnable sets ShaderChange to 1 and then calls ApplyEnable. So three entry points go through three different bodies. The sibling copies show how such bodies drift apart. One RestoreDefaultMaterial sets HideFlags.None on the Image branch while the others set HideInHierarchy. One RefreshMaterial tests ShaderChange == 1 where another tests 0. I think the cause is duplication rather than any single wrong line.

Instead of patching each variant until they agree, I'm routing all three entry points through UpdateInEditor. The ShaderChange assignments stay in front of the call, because they are what tell the shared path whether to rebuild the material or adopt ForceMaterial (0) or to treat it as already adopted (1). This file's RestoreDefaultMaterial only acts when the GameObject is activeSelf and defaultMaterial is non-null. It then puts defaultMaterial on the SpriteRenderer, or else on the Image, and hides it in the hierarchy. It is probably unreferenced, but I still need to search for callers before deleting it. RefreshMaterial, ApplySettings and ApplyEnable may become dead once these calls move, and they need the same check. The PlasmaRainbow files get the matching treatment: their entry points go to UpdateSettings.

A test should set ShaderChange to 0 with and without ForceMaterial, call Refresh, the reset, and enable, and check that the renderer ends up with identical material and property values each time. It should cover both a SpriteRenderer and an Image, and check that enabling leaves ShaderChange at 1.